Running a search does nothing useful today: calling Execute on a SearchJob throws a NotImplementedException. That means no caller can run a query against one or more indexes and get back the matching documents. It also rules out the hit and file totals, a status handler that sees each index and each found item, and a filter built from the results. A new SearchJob should start with empty collections and a sensible default for the number of files to retrieve. Execute should run the search and leave Results, HitCount and FileCount readable afterwards, even when the search fails. Callers should also be able to narrow a search with a SearchFilter.

Right now the constructor only registers the object with ApiObjectCounter. Execute throws "SearchJob.Execute" as not implemented. The IndexesToSearch, FoldersToSearch, IncludeFilters and ExcludeFilters collections are never created, so a caller doing job.IndexesToSearch.AddRange would hit null, and the request strings start out null. My first step is for the constructor to create four empty StringCollections, set request, booleanConditions, fileConditions and fieldWeights to empty strings, and default maxFilesToRetrieve to 10.

For Execute I want to follow the same pattern the other jobs use through NetJobBase.ExecuteJob, rather than calling dtssDoSearchJob directly from managed code. I build a native NetSearchJob with Module1.NewNetSearchJob. I copy the request and the four string sets into the DSearchJob fields, which now have named offsets. Then I push the flags, the max file count, the auto-stop limit, the timeout, want-results-as-filter, the optional filter handle and the optional index cache through the existing Module1 setters. The status handler goes into the gx gcroot. I also hand it to the gy root cast as ISearchStatusHandler2. The cast returns null for a plain ISearchStatusHandler, so the native side should probably treat an empty gy root as "no progress callbacks"; I still need to check that.

Once ExecuteJob returns, I always build a fresh SearchResults and take ownership of the native results if there are any. I detach resultsAsFilter into a SearchFilter, or set it to null when there is none. I read fileCount and hitCount from +3780 and +3784, set m_resultsReady, and return the engine's result. I fill these unconditionally, even on failure, and the doc comment says so. That way callers never see results left over from a previous run, and they can still look at partial results. Taking the results and filter means the native job's destructor no longer frees them, so each one is freed exactly once.

SetFilter copies the filter through Module1.chh into a newly allocated native filter, so the caller can dispose its own SearchFilter without breaking the job. Before that it calls freeFilter to release any earlier copy. Passing null, or a filter with no implementation, simply clears the job's filter. DisposeUnmanagedItems has to call freeFilter as well, or the copy leaks when the job is disposed.

Tests should cover a multi-index search run in a thread: the order of the indexes reported, items found, MaxFilesToRetrieve trimming Results while FileCount and HitCount keep the full totals, and the final progress record. They should also cover vetoing items, aborting through CheckForAbort, the per-document result details, and a search narrowed by a filter.